In the main view model, the MCOSMOS path, MTConnect path, machine name and selected MCOSMOS installation can only be changed from inside the class. The view and tests need to set them directly, so they should be writable from outside, with the existing change handling kept.

Right now `PathToMCOSMOS`, `PathToMtConnect`, `MachineName` and `SelectedMCOSMOSInstallation` have private setters. Each setter returns early when `Equals(value, field)` holds and otherwise stores the new value, presumably followed by a change notification. Because the setters are private, a two-way binding from the window probably cannot push user input back, and a test cannot put the view model into a chosen state. I could add dedicated setter methods or expose internals to the test assembly. Dropping `private` is simpler: it keeps the single existing path, so the equality guard still runs on every assignment and whatever follows it runs whenever the value changes.

`SelectedMCOSMOSInstallation` is a nullable `KeyValuePair<string, string>`. Setting it to null from outside should still go through `Equals` cleanly. The rest of that setter may also update related state, such as the MCOSMOS path, and that still needs a look now that outside callers can trigger it. The new `MainViewModelTests` builds the view model the way `MainWindow` does, with the registry key and the shipped defaults present. A further test should check that assigning a new value raises notification and that reassigning the same value does not.